The collision wiggle sometimes produces no punch at all along one or both axes, so hits often look dead or lopsided. Also, when a WiggleModule copies its settings from another, the collision velocity threshold is not carried over. Every hit should visibly wobble, and copies should behave like their source.

The collision punch picks a sign per axis with Random.Range(-1, 1). The integer overload excludes the maximum, so this only returns -1 or 0. Whenever it returns 0, that axis's punch magnitude becomes zero. That means roughly half the hits don't punch X, half don't punch Y, and about a quarter don't punch at all. It also never returns +1, so the punch never goes in the positive direction. What I want is a true ±1. Random.Range(0, 2) * 2 - 1 gives exactly -1 or 1 with equal odds. I prefer it over a float-based comparison because it stays in integers and matches the existing int variables rnd and rnd2. The random magnitudes from randomXOnCollision and randomYOnCollision stay unchanged.

Separately, the copy-from-other routine assigns the punch duration, vibrato, elasticity, hit limits and so on, but skips collisionVelocityTreshold. A cloned module therefore falls back to whatever default that field has, so I add that assignment too. A test should check two things: that across many calls rnd and rnd2 are never 0 and take both signs, and that a copied module's collisionVelocityTreshold equals the source's.